The serializer class that hand-writes protobuf fields for our command DTOs, the partial DTOSerializer, does not build against the protobuf-net version the project references. Every place it writes a varint field header or loops over a packed varint block uses a wire-type enum member name that this library version probably does not define. We need the serializer to compile again with no change to the bytes on the wire. Existing clients and servers must keep decoding the same messages, including default-value omission, packed lists and negative int32 encoding.

Right now each Write method in this part of DTOSerializer checks a field against its default. For most uint fields that default is zero. For a few, such as a count or num field, it is 1. Booleans are written only when true. When a field has to be written, the method calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32, WriteInt32 or WriteBoolean. The Read side handles packed repeated fields by calling StartSubItem, then looping while ProtoReader.HasSubValue(WireType.Varint, source) returns true and adding ReadInt32 or ReadUInt32 results to the list. The logic holds together. The trouble is only the enum member name.

I think the cause is that the ProtoBuf assembly we build against spells the varint wire type as Variant, not Varint. That would make every one of these references a compile error, so the whole partial class fails to build, and every DTO it covers breaks with it. I need to confirm the member name in the referenced assembly before committing to it. All of the sibling partial files of DTOSerializer use the same name, so they need the same fix. One of them also declares the class as sealed but not partial, which probably needs to become partial so all the parts merge into one type.

I could instead add a shim, such as a static constant named Varint or a using alias, or upgrade the library to a version that uses the newer spelling. A shim cannot add a member to an external enum, so every call site would still need a different identifier. An upgrade risks changes to ProtoReader and ProtoWriter behaviour and to the API that these methods rely on, including StartSubItem, SubItemToken and AppendExtensionData. Renaming the member at each call site is the smallest change and matches the API we actually link against. I will replace every form the references take: plain WireType.Variant, ProtoBuf.WireType.Variant and global::ProtoBuf.WireType.Variant. Field numbers, the default checks and the writer calls stay exactly as they are.

The wire format should not move, because only the name changes and not the value. The varint wire type is still 0 on the wire. So the comment stays valid that pos = 300 encodes as 0x08 0xAC 0x02. The defaults also stay as they are: num with a default of 1 is omitted when it equals 1, and false booleans and zero uints with a default of zero are not written. WriteInt32 still sign-extends negatives, so -1 takes ten bytes after its header. The packed-read loop still stops when HasSubValue reaches the end of the block, and EndSubItem still checks that the block was consumed exactly.

The risk is a missed occurrence, either in a file I have not opened yet or in a reader branch that is rarely hit. A project-wide search for the old spelling should return nothing once I am done, and the build itself will catch anything left over. I should also check that the reader's unpacked path, where a repeated field arrives one header per element, still accepts the varint wire type through whatever check it uses.

Tests should fix the exact bytes. Writing pos = 300 should give 08 AC 02. Writing num equal to 1 should emit nothing, and so should a false boolean. A repeated int32 holding -1 should produce a header followed by ten bytes. Reading the packed block 0A 03 03 AC 02 should give 3 and 300. A round trip through Serialize and Deserialize for each affected DTO would confirm that old and new encodings agree.